The SKU selection data exposes each row's management unit only as an optional value. The new price-editing work needs it as a plain number on every row, so callers can key on it directly. A row with no product or no unit should read as 0.

Right now IDUnidadGestion is a long? and the constructor copies p?.IDUnidadGestion. A row whose product is missing or has no unit therefore carries null, and every consumer has to unwrap it. The price-editing code probably uses the unit to find the category structures that define SKUs, and a nullable key gets in the way there. I'm making the property a plain long and coalescing to 0 in the constructor. I prefer that to keeping the nullable and adding ?? at each use site, because then there is one default in one place.

The edge case is that 0 now means "no unit", and 0 is presumably never a real ID. Anything that looks it up must treat 0 as not found rather than throw. I still need to search the project for uses of .HasValue, .Value or null comparisons on IDUnidadGestion, since those will stop compiling or change meaning. A test should pin down that a row built from a product without a unit yields 0, and one with a unit keeps its ID.